The search result code uses misleading local names. The out value from MediaCenterImage.GetItemTypeIcon is stored in a variable called imagePath, yet it ends up in SearchResult.Type as the item's type label. The Invoke handler casts its sender into a variable named just w. Rename these so the code says what the values are, with no change in behaviour.

In the loop that builds search results, I parse item.Type into a UtilityDataModel.ItemType and call MediaCenterImage.GetItemTypeIcon, which returns an Image and hands back a string through an out parameter. That string is stored in a local named imagePath. It is then assigned to SearchResult.Type in both branches, the one that creates a new SearchResult and the one that updates an existing one. Since it feeds a Type property, it is probably the display name of the item type and not a file path. The name imagePath invites someone to treat it as a path. I'll call it typeName and rename every use, the out argument and both Type assignments, so none is missed. I should check the out parameter's name on GetItemTypeIcon to make sure typeName matches what it really returns.

In Invoke, the sender is cast to SearchResult and held in a variable named w. I'll call it searchResult, which matches how the loop names it, and update the read of .Item and the Actions.GoToItem call. Both are pure renames. Nothing changes at runtime, so no new test is needed beyond checking that it compiles and search results still show the same type text.